The bar only works on an old Windows XP profile. It hardcodes "C:\Documents and Settings\<user>\My Documents\Transients\" and joins every path with backslashes. On newer Windows profiles or on Mono/Linux, the mood, location, activity, comment, link, photo and HTML files end up in the wrong place or cannot be written. The data should live in a Transients folder inside the user's own documents folder on any platform.

When the bar is left running past midnight, the new day's folder should appear without a restart. Other forms and tests also need to reach the same registry settings key.

Right now CreateMainDirectory builds fileDirNameMain from Environment.UserName and a fixed "C:\Documents and Settings\…\My Documents\Transients\" layout. Everything else hangs off that root with "\\" glued in by hand: the date folders in doesCurrDateDirExist and CurrentDateFileDir, and the Todays*.txt logs. The same goes for the Photos and Photos\ForHTML folders, the bold-date check in the calendar handler, the list stores and reloads, and GenerateHTML with its BlogEntries lookups. Off XP, that root is wrong. Off Windows, the backslashes become part of the file names, so the app does not work outside that one setup.

For the root I'll use Environment.GetFolderPath(Environment.SpecialFolder.Personal) plus "/Transients/". That gives My Documents on Windows and the home folder elsewhere, and it keeps the trailing separator that every concatenation relies on. For the joins I considered Path.Combine. But the code builds paths by string concatenation in dozens of places, and fileDirNameMain is meant to end in a separator. Swapping each "\\" for "/" keeps the shape of every expression and works on both Windows and Unix. I'll also change the relative "Photos/ForHTML/" src in the generated HTML, which browsers want in that form anyway.

CurrentInfoDir and any other place that builds a path from fileDirNameMain probably need the same treatment, and I still need to look at those. BlogEntry should use the forward-slash form, since GenerateHTML reads CurrentInfo/BlogEntries/TodaysBlogs.txt. The Viewer is handed fileDirNameMain and should be checked too.

The registry key regRoot is private, but the Intro form and a test base class need the same key. I'll make it internal rather than copying the string into each caller.

For midnight rollover, the class already has timerSwitch, startUpTime and changeOverTime. I'll add a method that sets startUpTime to now and changeOverTime to tomorrow's midnight, then arms the timer for the gap. The interval goes through Math.Max(1, …) because a Forms timer rejects a zero or negative interval, which could happen right at the boundary. A full day in milliseconds fits in an int. The tick handler checks DateTime.Now >= changeOverTime before calling CurrentDateFileDir, since a timer can fire a little early. Either way it re-arms, so an early tick just schedules again instead of creating a folder a moment before midnight. I still need to make sure the Tick event is wired to this handler and that arming happens at startup, and I'll look at where that wiring lives.

Tests should run with HOME pointed at a temp folder and wipe both ~/Transients and the registry key before each case. They should check these things:
- fileDirNameMain equals the documents folder plus "/Transients/".
- Saving a mood, location, activity, comment or link appends to the matching file under CurrentInfo/.
- Photos land in CurrentInfo/Photos and their thumbnails in Photos/ForHTML.
- The generated HTML refers to "Photos/ForHTML/<name>" and picks up blog entries.
- The date folder name is year-month-day without padding, matching GetDateString.

For the timer, after arming, the interval should be positive and no longer than a day, and changeOverTime should be tomorrow at midnight. If changeOverTime is already past, the tick should create today's folder. An early tick should create nothing and re-arm.